The keyword search screen should open as a tree with a tick box beside each keyword, even on a first visit with no saved view preference. Today it can open in the plain table view instead, including on servers older than version 20 where the table view is not offered at all. Users who switch to the table view on a newer server also need a tick box on every keyword row, with their current selection still ticked, so they can go on choosing keywords for the search.

The controller reads the cobra_kwShowTree cookie. Only when the cookie parses does it set model.ShowTree, and it forces true when the server's major version is below 20. With no cookie or an unparsable one, ShowTree keeps the model's default, which is false. So a first visit lands in table mode, even on a pre-20 server where the table is never offered. I could add an else branch in the controller, but defaulting ShowTree to true in KeywordViewModel is simpler. It covers every path that builds the model without a cookie, and the existing comment already speaks of "its default". I'll update that comment to say the default is the tree.

The table view on this screen probably renders tick boxes only in edit mode. This screen has no record, and it sets CanSwitchScopeMode false and CanClearSelection true, but it never sets IsEditMode. Setting IsEditMode to true here should give the table a tick box per keyword, as the tree has. I still need to check that edit mode does not also switch on editing controls that don't fit a search screen.

The test signs in and loads /Keyword on a version 20.1 server and on a 17.0 server. On both, the page must contain the kwTree class and a checkbox for keyword 22. The kwToggle('ShowTree', 'false') switch must appear only on version 20 or later. On the newer server, the test collects the page's hidden form fields, sets SelectedKeywords to 22 and asks GetKeywordControl to switch ShowTree to false. It then checks that row 21 is present, that every row has a checkbox, and that only row 22 is checked.